Several UI panels assign values through conditional expressions whose two branches are the same, for example a ternary that yields Color.white whichever way it goes. These read as if there were a real condition, which misleads anyone maintaining the code. The assignments should state their intent plainly, and behavior must not change.

In UIWeaponPanel, both the sub-weapon equip path and the path that restores saved main and sub weapons set Image_subWeapon.color through a ternary. It checks whether the color is Color.clear and returns Color.white on either branch. The result is always white, so the check does nothing. A comment even has to explain that both branches match. UISettingPanel has the same pattern: it compares PlayerInfo.limit against SenSlider.value and then stores SenSlider.value either way. I replace each of these with a direct assignment and drop the explanatory comments, since there is no longer anything odd to explain.

I keep the current behavior exactly rather than guess at what the condition once meant to do, such as leaving a non-clear color alone. Changing that would be a functional change. Other panels probably have the same idiom and still need a look. For a test, I would check that after equipping or loading weapons the sub icon is opaque white, including when it started clear. I would also check that closing settings stores the slider value.